The Meldatia template control for Förder-Vorlage 34 is still called FoerderVorlage34Control. The sibling template controls follow the ctlFoerderVorlage_<number>_<suffix> naming scheme, so this one should too. Its name should then match the others in the set and be easy to find by template number.

Right now the class in the BriraFen.Wohnbau.Foerderungen.Meldatia.Gui.Controls namespace is declared as FoerderVorlage34Control, deriving from UserControl and implementing IViewerVorlage and IViewer. It has a matching parameterless constructor that calls the designer initialization. The other template controls are being renamed to ctlFoerderVorlage_NN_eldarex or _100101. For this one the name is ctlFoerderVorlage_34_eldarex. I rename both the class declaration and its constructor, and I leave the base class, the interfaces and the members alone.

The same name ctlFoerderVorlage_34_eldarex also ends up in the Syverex controls namespace. Because the namespaces differ, the two should not collide. Anything that creates or references the control still needs a check: the designer's InitializeComponent region, any Name string, a possible .resx, and any place that builds the control by type name or reflection. It is probably enough to verify that the project builds and that the host still loads the control for template 34.